A hole queen in a flush draw is only counted as a top card when an ace is also in the suit. With a board king and no ace, the queen is effectively second best but counts as zero, so the hand lands in the wrong flush-draw group. It should count the same as with an ace-king board.

The adapter first looks at the highest card of the suited run. If it is an ace with Index below 2, the count is 2. A hole king is handled separately and counts as 1. Otherwise the loop pairs face values starting at 14 with cards from the top down. It stops when the count reaches 2 or when a face does not line up. When the highest card is a board king, 14 is compared against the king, and every following pairing is then off by one. So a hole queen under a board king is never matched against 13, and the count stays 0. I start i at 13 when the top card is a King and at 14 otherwise, so the king lines up with 13 and the queen with 12. I don't start i at the face of whatever card is highest, because then a board queen or lower would make every hole card below it look like a top card. Only the king case stands in for the missing ace.

The hole-king case still goes through its own branch, so it is unaffected. The comment above the loop needs updating to cover the king start. A test should check that Qh3cKh7h2h produces the expected flush-draw hand text. That text is probably the bucket chosen for a count of 1. The other test cases in the batch belong to fixes in the other files.